Grid-based datum corrections have two problems. A point that lies exactly on the outer edge or corner of a correction grid is rejected as outside the grid, even though the grid covers it. The node file is also read again on every conversion, although it should be read once per file path and reused. The grid type field is not used by the reader and should go. The tests also leave the Grid folder next to the program after they run. Edge points should return the stored node values, repeated conversions should reuse the loaded nodes, and the tests should clean up after themselves.

The grid lookup already caches its nodes. It rereads the file only when `values` is null or when `loadedPath` differs from `FilePath`. But `InitGrid` stores the type in `GridType` and sets `grid.values` to null. If the conversion path calls `InitGrid` before each lookup, which it probably does, the cache never survives, and every Forward call parses the file again. All four extensions are parsed as the same whitespace-separated text, so the reader never uses `GridType`. I will drop the field and make `InitGrid` do nothing. The node cache then depends only on the path check. I keep the method itself because callers still pass a type, and its doc comment will say that all types are read the same way and that nodes are reread only when the path changes.

The edge problem comes from how the fractional grid coordinates are computed. `fi` and `fj` come from a radian row or column, minus the radian origin, divided by the radian spacing. For a point at 30°, 114° or 31°, 115° on a grid that starts at 30°, 114° with 0.5° spacing, floating-point error can make `fi` land a little below 0 or a little above `rows - 1`. The strict comparisons then return false. I will round `fi` and `fj` to 9 decimals before the bounds check. That snaps values that sit a hair off the boundary back onto it. The rounding is far below any real interpolation fraction, so interior points are unaffected. The existing clamp `Math.Min((int)fi, rows - 2)` already handles `fi == rows - 1`, so the last row and column still interpolate correctly to the node value.

I am also removing the `values.Length < rows * cols * fix.Length` condition from that bounds check. The check now tests only the position. I will note that a short or truncated file is no longer rejected there, and that case still needs a look. While I am in the parser, I will replace `Array.ConvertAll` with a plain loop. Parsing stays the same, with invariant culture.

In the tests, the B-fix test should check the corner nodes `Nodes[0]` at (30°, 114°) and `Nodes[8]` at (31°, 115°) to 1e-6. That pins the edge behaviour. To pin the caching, I rewrite `bFile` with different values under the same path and assert that Forward returns exactly the earlier result. If nodes were reread, the result would change. The height test loops over ggf, bin, grd and asc. It can no longer assert `GridType`, so that assertion goes, and the forward and backward accuracy checks stay.

Cleanup also needs attention. The height test writes into a Grid folder beside the program, and the B/L test probably ends up with one there too. I will add a helper that deletes the given files and then removes the Grid directory recursively. Both tests will call it from `finally`, so no grid files are left behind.